The test harness's game handle can find objects and read static members, but in-level tests cannot inspect a specific component on a found object or ask a game class for a computed value. For example, they cannot check a cell's sprite after a tile change, read the game clock while paused, or read the mouse switcher's state. These checks are needed to verify in-level behaviour.

Right now Game offers Find, which goes through session.Find, and Static, which looks up a static field or property by reflection on a game type. Nothing reaches an individual component of a found object, and nothing calls a method. Reading the level timer therefore isn't possible, because GameTimer.GetTime is a method and not a field. I'll add a helper that resolves the component type by name, trying the game assembly first and then the engine one. That covers both SpriteRenderer and the game's own MouseSwitcher. It returns the component as dynamic so tests can reach through to sprite.name or NumPack.

I'll also add a static-call helper that takes params arguments. Parameters are not matched, so GetMethod by name alone will fail on overloaded methods. That's acceptable for GetTime, but it is an edge case worth remembering. If the method name is wrong, GetMethod returns null and the call throws a null reference. If both type lookups fail, GetComponent gets a null type and probably throws.

The tests should pin down a few things: the clock stays frozen while the menu or pause window is open, it reads 0 after a restart, the tile sprite changes to the new set, and the cursor pack toggles.